The data-access layer for the journal tables does not build cleanly. Several parameter-building methods mix DBNull.Value with strings or shorts in one conditional, which C# rejects. While that is fixed, the typing of values across these classes should be explicit. A freshly initialised journal record must still carry zero, not null, for every short setting, so inserts write explicit values.

The initialiser sets JO_Intitule-style text fields and CG_Num to null and the two dates to SqlDateTime.MinValue. JO_Type, JO_NumPiece, JO_Contrepartie, JO_SaisAnal, JO_NotCalcTot, JO_Rappro, JO_Sommeil, JO_IFRS, JO_Reglement, JO_SuiviTreso, JO_LettrageSaisie and JO_Protec all get the bare literal 0. In this namespace these properties are probably nullable shorts, judging by the HasValue checks in the matching parameter code. A constant int converts to short and short? implicitly, so this file probably compiles either way. The real build failure is in the parameter builders, where the conditional needs an object cast on its branches. Here I only want the intended type written at each assignment, so I cast each zero to short. I keep zero rather than null, because the comment says a fresh record carries explicit values. I leave the dates and the nulls as they are.

Since this is about typing, not behaviour, a test should check that a new record reports 0 for every short setting, including JO_LettrageSaisie and JO_Protec, SqlDateTime.MinValue for cbModification and cbCreation, and null for cbCreateur, cbCreationUser and JO_PersoLibelle. The sibling classes in the other namespaces still need a look for the same pattern.